The metering (timed) consumption view on the front desk is out of step with the shared modules the other front-desk views now use, so it no longer builds cleanly against them. Several references point at the wrong thing: the fingerprint-open success code, the operator permission check for "会员计时", the enum that marks fingerprint-password members, the card-number member lookup, and some model type names that are ambiguous. The view should use the same APIs as its sibling views, so timed member consumption keeps working: permission gating, the fingerprint flow, and card-based member search.

Right now the view imports ElmeVia.Models.Model and brings in its own CommonFunction alias. The fingerprint-open callback, OpenDeviceCallCompliete, treats anything other than FingerprintDeviceOpenCode.SuccessForXYIDIdentifyMode as a failure and shows "指纹连接失败". The deduction path checks OperatorPermissionManager.CheckPermission("会员计时"). It picks the fingerprint branch when i_pwd_type equals ElmeVia's PersonalCardPwd.ECardPasswordMode.Fingerprint. The card-read search calls the unqualified DeviceInterface.ICCardFunction and then getZLModelByCardNo. The sibling views, such as the fast-consumption, appointment and main front-desk views, are moving to DeviceOpenSuccess, AuthorityChecker.CheckAuthority, and getZLModelByCardNoModel. They also alias SellProductInfoModel, and add aliases for AllProductInfoModel and StaffCommissionModel from VallaNia.Models.Model. This view should follow the same pattern, or it will be the one that still binds to the old members.

I'll add the same three using aliases. The product and commission model names probably exist in more than one imported namespace, and pinning them to VallaNia.Models.Model matches what the other views do. Renaming every use site would also work, but it would spread churn and make this file differ from its siblings.

For the success code I'll compare against DeviceOpenSuccess, as the fast-consumption view does, rather than keep a mode-specific code. The comment above the check still refers to the XYID identify mode. I need to look again at whether DeviceOpenSuccess covers that case, and reword the comment so it matches the condition. The permission check moves to VeltaVia.Modules.Authority.AuthorityChecker.CheckAuthority with the same "会员计时" key. The fingerprint-password test uses MemberProfileManager.EMemberPasswordType.FingerPwd. I still need to confirm that its numeric value matches what is stored in i_pwd_type. If it doesn't, members with a fingerprint password would quietly skip the fingerprint branch. I'll fully qualify ICCardFunction as VeltaVia.Modules.DeviceInterface.ICCardFunction so it can't resolve to another DeviceInterface. The call keeps its existing (true, true) arguments.

Tests should cover several paths. An open callback with the success code should go on, and any other code should show "指纹连接失败" and return. An operator without "会员计时" permission should stop before any deduction. A fingerprint-password member with at least one stored template should go to the fingerprint callback, and one with no template should carry on without a fingerprint check. With an empty search box, a successful card read should load the member through the card-number lookup, and a failed online lookup should stop the search.